The flight search page, a view typed to AirSearch that shows recent flight searches when B2C_RecentSearchFlightHistory is 1, needs to build and render correctly alongside the new Kiwi deals search. Its compiled view class ends right after the render method. It does not declare the tag helpers, static tag-helper attributes or injected services that the markup relies on: the form, the recent-search partial, the validation script path with "~", and the HTTP context. The page should compile and render its form, partial and scripts as normal Razor output, with working URL resolution and DI-injected helpers.

The class is the compiled form of a Razor view whose model is AirSearch. Its render method contains, among other things, the branch that runs when B2C_RecentSearchFlightHistory equals 1. Right now the class closes directly after that method. That means none of the members the render body needs are declared: the tag-helper execution context, the runner, the scope manager, the helper instances for the form, the partial and the "~" script path, and the injected properties such as Html, Url and Json. Any call in the render body to __tagHelperRunner, __tagHelperScopeManager, __tagHelperAttribute_N or HttpContextAccessor has nothing to bind to. The class probably does not build, or the page cannot render what its markup describes.

The cause is that the member block belonging at the end of the class is missing. That block follows a fixed pattern. First, a "#pragma warning restore 1998" closes the async-without-await suppression around the method. Then come static TagHelperAttribute fields for the literal attributes. Then come the runtime plumbing fields, the helper instance fields, and the [RazorInject] properties. I am supplying exactly that block, matched to what this view uses. It has three attributes. The first is a src of "~/Scripts/Site/jquery.validate.unobtrusive.min.js", which UrlResolutionTagHelper must resolve against the app base. The second is autocomplete="off" on the form. The third is name="_FlightRecentSearch" for the partial. The helpers are UrlResolutionTagHelper, FormTagHelper, RenderAtEndOfFormTagHelper and PartialTagHelper.

I could drop the tag helpers from the markup and write plain HTML, for example a hand-built form and Html.Partial. That would hide the symptom, but it would lose anti-forgery and end-of-form rendering from FormTagHelper, and it would leave "~" unresolved in the script path. Keeping the standard member layout means the render body and its members stay consistent. The next regeneration from the .cshtml should then produce the same shape.

The injected properties need care. Html must be IHtmlHelper<AirSearch>, because the model type has to line up with the page's base class or the strongly typed helpers break. HttpContextAccessor is declared as an injected property, which suggests the view has an @inject for it. It needs IHttpContextAccessor registered in the container, and I still need to check the startup registration. The scope manager is created lazily from StartTagHelperWritingScope and EndTagHelperWritingScope, on first use by any of the page's tag helpers, not only those in the recent-search branch. Every __tagHelperAttribute index and field name used in the render body must match these declarations exactly, or the class still won't compile.

This ties into the wider work adding the Kiwi supplier. The new AirSearchWS builds a deals request from objSearch.FareLocations[0] and the PaxType counts, and turns the reply into AirResult items. The search page posts that same AirSearch model, so it has to render reliably. I should check that the .cshtml source declares the same @model, @inject and tag-helper usage. Otherwise the next rebuild will overwrite these members with something different.

To test this, the project has to compile with this view included. Rendering the page should produce a form carrying autocomplete="off" and the anti-forgery token. The script src should resolve to an app-relative path with no leading "~". With B2C_RecentSearchFlightHistory set to 1, the _FlightRecentSearch partial should render. With any other value it should not, and the page should still render without error.